The field-to-query-string loop compares each requested field name against interpolated strings like $"{nameof(Status)}". Wrapping nameof in string interpolation adds noise and hides that these are plain compile-time name comparisons. The comparisons should read simply and directly, with the generated query parameters staying exactly as they are today.

In the loop over fields, each branch checks whether f equals $"{nameof(X)}" and then appends a fragment such as &status={Status.Id} or &serial-number= with the escaped SerialNumber to vStr. The interpolation wraps nothing but the nameof result, which is already a string, so the wrapper adds nothing and only makes the check look like runtime formatting. Comparing f directly against nameof(Status), nameof(Type), nameof(ExpirationDateTime) and so on gives the same result and reads more plainly. I am keeping the separate if statements rather than moving to a switch or a lookup table. The comment says a name given twice is appended twice and unknown names are ignored, and plain ifs keep that with no change in structure.

Each appended fragment stays the same, including the EscapeDataString call and the ToString calls. The only thing that changes is the form of the comparison. A test should check that a list holding "Status" twice yields two &status= parts, and that an unknown name adds nothing.